On the results screen with the waterfalls, pressing Enter on the keyboard leaves the screen at once, even while the waterfalls are still rising, so keyboard players skip their results. The number shown above each waterfall also counts toward that player's own score, not the value the waterfall heights are scaled against, so the text does not match the bar. Enter should leave only once the screen has finished, and each number should agree with its waterfall's height.

The branch that goes to m_LSc_forward[0] fires on B on the pad or Enter on the keyboard in any state. I will limit Enter to m_S_state == State.End and leave B as it is, since only the keyboard path is the problem. Enter is probably also read by the branch above it, the one that sets m_b_showScores, or by earlier states, so a keypress meant for that step ends the screen too soon. A test should press Enter before End and check the screen stays, then press it in End and check it moves on.

For the label, the lerp weight is (c_f_minHeight - m_W_waterfallOffsets[i]) / 210.0f, the waterfall's share of its full rise. If the heights are scaled against m_f_maxValue, lerping 0 to HighScoreData.score gives a figure that is neither the bar's value nor the final score, except for the top player. Lerping 0 to m_f_maxValue makes the text track the height. I still need to check that each waterfall stops at its player's score relative to m_f_maxValue, so the final number comes out right. A test can set known scores, run to End and compare each label with its player's score.